The main window's status bar needs a small advertisement slot. Given a message, a colour name (for example "红") and a web address, it should show the text in that colour. Clicking it should go to the address. The slot should also be clearable later. Today the window has no way to show such promotions.

The UI test walks the main form through its menu handlers, such as the toolbar toggle and exit. There is nothing yet for a promotional line in the status strip. I plan to add a ToolStripStatusLabel named toolStripStatusLabelAD. The form gets a public ShowAD(text, colourName, url) that sets the label's text, maps a Chinese colour name like "红" to System.Drawing.Color.Red, and stores the URL. HideAD clears or replaces the text. I am using colour names rather than a Color argument because the caller probably gets the ad data as strings from outside. Unknown names should fall back to a default colour instead of throwing.

The click handler opens the stored URL. In a test that would launch a browser, so I need to check how the handler behaves. The help menu item's handler also gets called, so it has to stay harmless under test. The test should pin down the text, the red foreground, that the click and help handlers do not throw, and that after HideAD the old text is gone.